The project list no longer builds against the project-open service: its call to `OpenProjectAsync` still names an argument `startWorkflow`, which the service has probably renamed. Opening a selected project should work as before, and the file should carry no unused namespace imports.

When a selected item's project can be opened, this view model calls `_projectOpenService.OpenProjectAsync(currentSelectedItem.Project, false, startWorkflow: false)`. It then navigates to `ProjectHomeViewModel`. The service's third parameter now appears to be named `replaceLastOnStack`, so the named argument must follow the new name. I keep the argument named and do not pass a bare positional `false`. Two unlabeled booleans in a row would hide what each one means. The value stays `false`, and the navigation and the else branch stay as they are.

I also drop the `RenroFen.ViewModels.Result` and `RenroFen.ViewModels.Tabs` usings. Before removing them, I still need to confirm that nothing in this file depends on them. Other callers of `OpenProjectAsync` probably pass `startWorkflow` by name too, and need a look. A test should pin down that opening an openable project calls the service with `replaceLastOnStack` set to false and then navigates to the project home.